The list's copy and remove methods misbehave. CopyTo with an array offset checks bounds wrongly and can write past the end of the target array. A negative count is not treated as "use the array length". Remove also raises Removed and CountChanged even when the item was not found. I want CopyTo to stay within the target array and to refuse copies that do not fit. I want the events to fire only when an item is actually removed, so listeners see real changes only.

In the four-argument CopyTo, the default-count check tests the list's Count property instead of the count parameter. A negative count passed in is therefore not replaced by array.Length. The guard that follows compares array.Length with count minus arrayIndex. That lets a copy starting at a non-zero arrayIndex run past the end of the array. The real limit is count plus arrayIndex. I will test the parameter, change the subtraction to an addition, and leave the index comparison as it is. The two-argument overload passes array.Length as count. With any offset above zero, that always asks for more slots than remain, so the corrected guard would reject it. It should pass array.Length minus arrayIndex, which fills the array from the offset onward. Its summary comment needs rewording to match.

In Remove, the removal result is already held in code, but both events fire unconditionally. Gating each on code is simpler than restructuring the method. Tests should check three things. Removing a missing item raises no Removed event. CopyTo with an offset fills only the slots after arrayIndex. Copying four items into a four-slot array at offset 1 throws ProgramException.